In gray mode, the converters pass the third and fourth binding values to UIDataTable.CalcFinalGrayValue under names like Gr/Gg or R/G. These look like color channels, but the values are white-balance bounds. The names mislead readers and make mistakes likely. They should say what the values mean.

In this converter, gray mode casts values[2] and values[3] to bytes named Gr and Gg. It then passes them with vals.Item1 and GValue into UIDataTable.CalcFinalGrayValue and uses the result to index EmulWND.RadEmArray. The sibling converters do the same thing under other names: R/G, r/g, gr/gg. In the brush converter, R and G are also the names of the output color variables declared just above. So one short name stands for both an input bound and an output channel. I am renaming the pair to wbMin and wbMax everywhere it is passed to CalcFinalGrayValue, so all call sites read alike. The argument order does not change.

This is a naming cleanup, so behavior must stay the same. The casts, the argument order and the 0..255 index range all remain as they are. While I am in these files, I am making a few related tidy-ups. ConvertBack's misspelled parameter "valus" becomes "value". The byte zero checks compare against 0 instead of 0d. The bool in the display converter is named isGray instead of mw. A dead null check on a freshly constructed Tuple goes away. The existing converter tests should still pass unchanged, and no new test is needed.